The game loop, the save/load code, several forms and the team list all hardcode the same magic numbers. These are 16 for the number of team or event slots, 10 for the number of bouts on an event card, 8 for the number of fighter status values, and 25 for the wound level that forces a fighter to rest or blocks selection. They are scattered across many files. If one of these limits is tuned in one place and missed in another, loops overrun or miss entries, or the rules disagree. Every place should follow one shared definition of each limit, with behaviour unchanged at today's values.

Right now the weekly loop in Game builds Team.turnOrder as a fixed array of 16 and shuffles it with App.rand.Next(16). It walks Event.data over 16 slots and each event's card over 10 bouts. Month-end salaries, bankruptcy checks and the calendar log each iterate 16 teams. The rest check during training uses a literal 25 for wound. The same literals recur in both File implementations, FormEventCard's label arrays, FormMain.setEvent, ListViewTeamList, FighterGenerator, and the wound checks in FormMatch, TabPageTraning and FormSelectEventFighter. TabPageTraning even writes 25.0f where the others write 25. Nothing ties these numbers to the arrays they index, so changing a capacity means hunting down every copy.

The fix is to derive each bound from its owner. I want Team.data.len and Event.data.len for the slot counts, Event.cardMaxLen for bouts per card, (int)Fighter.enumStatus.len for the status count, and Fighter.woundBorder for the rest threshold. Using the collection's own length is better than another shared "16" constant, because the loop can then never disagree with the array it reads. Teams and events get their own lengths even though they happen to be equal today. FormMain.setEvent indexes Event.data while comparing i to App.playerTeam, so it should take Event.data.len. A named threshold beats repeating 25 because four call sites apply the same rule and must agree.

Some edge cases need care. turnOrder must be sized and shuffled with the same length, or Next could return an index past the array. The save format writes fixed-count loops for statuses and card entries, so the reader and writer in both File classes must use the identical bound or old saves won't round-trip. Any length change would also break existing saves. The 50 and 100 wound thresholds and the tournament's 8-bout cutoff in FormEventCard are separate rules, and I leave them alone. The definitions of woundBorder, cardMaxLen and enumStatus.len still need to exist and carry today's values of 25, 10 and 8.

A test should check that a save written and then loaded reproduces fighter statuses and event cards exactly. It should check that turnOrder is a permutation of 0 through Team.data.len minus 1. It should also check that a fighter with wound exactly at woundBorder is forced to rest, while one just below it is not.